Tests that already hold a server body in memory cannot use the shared base-class helper that adds a field to a JSON object. That helper only reads the body from disk. AttendanceTests therefore keeps its own private copy of the same regex logic. The logic should live once in the shared test base, so tests that build up a body step by step can reuse it.

Right now the base helper With(path, field, json, into) reads the body file from the server folder's "api" directory itself. It then inserts the field into the first object named by into, which defaults to "result", using a regex replacement limited to one match. AttendanceTests needs to apply several fields one after another to a body it already has, so it declares its own static With that takes a body string and repeats the regex. Two copies of that regex can drift apart. Because the private method has the same name, it also hides the base one.

I'll split the base helper into a protected Into(body, field, json, into) that does the replacement, and have With(path, …) read the file and delegate to it. I give it a different name instead of overloading With, because an overload would take (string, string, string, string) in both forms and could not be declared. In AttendanceTests I delete the private helper, change the loops to call Into, and make the puzzleEvent test call With by path. A test should confirm that the stages and login bodies still get every injected field, including injection into "user".